The door/window mirror and delete methods force every caller to spell out all their boolean flags, even for the ordinary interactive case. Some call sites, such as the 2D mirror command handler, pass only the mirror code and name. The common case should be callable without the flags, with unchanged behaviour.

Right now `mirror_DoorAndWindow` needs `MirrorType`, `cName`, `isUndoOrRedo` and `isParam`, and `delete_DoorAndWindow` needs `cName` and `IsRecordDelete`. The 2D command handler in `DrawRoomScript` calls the mirror with just the code and the product name, which probably doesn't compile against the required signature. The interactive mirror is not an undo/redo replay, so `isUndoOrRedo` should default to false, meaning the step gets recorded. `isParam` should also default to false. I prefer optional parameters over a second overload because the project already leans that way: `FurnitureMirrorImage`, `MirrorOverturn`, `getBoDaXianGroupObjs` and others are getting defaults too.

For delete, I default `IsRecordDelete` to false. The interactive "delete_2DDoorAndWindow" path must keep recording, so it passes true explicitly instead of quietly picking up the default. Other callers that relied on the one-argument form still need a look. A test should check two things: the two-argument mirror records an undo step, and the command-driven delete still records its deletion.